In the Plant Maintenance Task API, the checklist child collection and its interface are named TaskChecklists and ITaskChecklists. Callers want them named Checklist and IChecklist, so code that works with a task's checklist lines (table DORBEFEN_TSK1) reads in line with how the rest of the API names things. The behaviour of the lines and the Checklists property should stay exactly as it is.

Today the Task bean holds a private TaskChecklists field, registered in the constructor through RegisterChild under the name "Checklists", and exposes it through an ITaskChecklists Checklists property. TaskChecklists derives from ChildBeans<ITaskChecklists>, and the interface extends IUDOChildBean and IEnumerable<ITaskChecklists>. The problem is only the naming, not the behaviour, so this is a plain rename. I rename the class to Checklist and the interface to IChecklist. I keep the registration string "Checklists" and the property name Checklists, so whatever binds to those names keeps working. I leave TaskAttachments and ITaskAttachments alone, since nothing asks for them to change.

The rename has to reach every spot: the field type, the constructor call, the property type, the class declaration and its base generic argument, the constructor name, and in the interface file the ITask property and the interface declaration with its IEnumerable argument. Any other project code that uses ITaskChecklists or TaskChecklists probably breaks on build and still needs a search. A build with no errors is the main check. A test should load a task, walk through Checklists and read U_Sequence and U_CheckCode to confirm they are unchanged.